This keyboard configuration page no longer compiles against the current dialog and keyboard libraries, so the application cannot be built. The delete-confirmation dialogs (delete one binding, delete all, delete a preset DKS) are built with a button choice the dialog constructor no longer accepts as written. Reading back DKS, MT and TGL settings from the keyboard passes the result arrays in a form the getters no longer accept. Please bring these calls in line with the current APIs so the page builds again. Confirmations and settings readback should keep working as they do now.

The page builds `MsgBoxDlg` in four places: the early-return delete path near the top, `DeleteKeyBindingConfig`, `btnDeleteAll_Click` and `DeletePresetDksConfig`. Each passes a title, a message and `MessageBoxButton.OKCancel`, then sets `ShowInTaskbar` and `Owner` and shows the dialog. When the page reads a key's advanced function, it calls `GetTdksFunction`, `GetMtFunction` and `GetTglFunction` with `ref value`, `ref value2` and `ref value3`. It reads the arrays only when the call returns true.

Neither form matches the libraries now. The third `MsgBoxDlg` argument is probably an `int` now, not the WPF enum. The keyboard getters probably declare their array parameters as `out`. The other pages being fixed alongside this one point the same way. They now pass `(int)MsgButton.YesNo` to the same constructor and call `GetSTFunction(..., out stModle)`, and they also catch up on renamed enum members such as `ST` and `None`. So this is one build break that runs across several pages, and this file's share is the dialog argument and the ref/out mismatch.

For the dialog, I could add an overload to `MsgBoxDlg` that takes `MessageBoxButton`, or switch this page to whatever enum the dialog library now uses. Both reach into shared code or bring in a different enum for this page. The smallest fix is to keep the enum this file already uses and cast it to `int` at each call site. One thing still needs a look: whether the dialog reads the numeric value of `MessageBoxButton.OKCancel` as an OK/Cancel layout. The other pages cast a different enum (`MsgButton`), so the two numbering schemes may not agree. If they don't, the cast compiles but could show the wrong buttons. I'll check how `MsgBoxDlg` maps that integer before relying on it.

For the getters, I considered changing the library back to `ref`, but that would fight the direction the other pages are already following. Switching the call sites to `out` is correct here. Each getter is then required to assign the array. The page only touches `value[0]`, `value[1]`, `value2[...]` and `value3[...]` inside the success branch, so a failed read still leaves the parameters untouched, as before. Any earlier initialisation of those locals becomes redundant but harmless. I'll leave it unless the compiler complains.

Edge cases: if the delete-all dialog returns false or null, nothing should be deleted, the same as now, since only the argument type changes. In `DeletePresetDksConfig`, the dialog is created first and the `travelFunctionData` bytes `{ 8, 0 }` are set up afterwards; that order stays. The TGL path still casts `value3[1]` to `short` for `Delay_TGL`. It is worth confirming the getter still fills at least two elements on success, and that the MT array also still has at least two.

Testing should first confirm the project builds. Then each of the three delete paths should show a dialog with OK and Cancel buttons: OK should delete and Cancel should leave the binding in place. With a connected keyboard, opening keys bound to DKS, MT and TGL should fill `DKS_Key1`, `DKS_Key2` and `Delay_TGL` with the device's values. A failed read should leave the existing parameters unchanged.